In the inactive-with-win-rate smart signal table cell, picking an item from the swipe menu fires the menu event more than once. This happens because every time a cell sets up its menus, another handler gets attached to the shared static menus. Tapping a menu entry should produce exactly one event, and that event should come from the current cell. This keeps analytics and tracking accurate however often cells are reused.

Right now the menu setup in this cell subscribes a lambda to `menu.DelegateChanged` each time it runs. That lambda captures `this` and calls `TriggerEvent` with the sender's title and `menu.LabelText(buttonIndex)`. The menus are shared statics, so when cells are reused or reconfigured the handlers pile up. One tap then fires once for every past setup and credits stale cells. The existing comment already says handlers add up. A plain unsubscribe is hard here because each anonymous lambda is a new delegate, so there is nothing easy to remove.

My plan is to keep a static set of menus that are already wired and subscribe only on the first `Add` to that set. Since each menu gets only one handler, it can't capture a particular cell. Instead I keep a static weak reference to the cell that most recently ran setup, and the handler forwards to that cell if it is still alive. The weak reference keeps a dead cell from being held in memory. If the cell has been collected, the event is dropped. One limit remains: the event goes to whichever cell set up last, which is probably fine for shared menus. A test should check that running setup several times and then triggering the delegate gives exactly one event, from the latest cell.